The hand-written serializer's enum switches no longer line up with the current protocol enums. InfomationType, InventoryType, InvitationStatusType, ItemBoxType and ItemCategory now use prefixed member names such as INVENTORY_TYPE_NONE and ITEM_BOX_TYPE_GAME. The serializer still names the old members (COMMON, EQUIPMENT, UNKNOWN, ENHANCEMENT_HEAL and so on), so it no longer matches the protocol and the build breaks.

Please bring every read and write switch for these enums in line with the current names. Each member must keep going to and from the same wire number the protocol assigns, so we stay wire-compatible with the server.

Today each enum is handled by an explicit switch in both directions. On write, a case per member calls ProtoWriter.WriteInt32 with a fixed number: 0 to 3 for InfomationType and ItemBoxType, 0 to 5 for InventoryType, 0 to 4 for InvitationStatusType, and 0 to 9 for ItemCategory. Any other value falls to a default that throws. On read, a switch on the decoded int assigns the matching member, and anything else goes to ThrowEnumException. The wire numbers are literals in the switches, not taken from the enums' own values. That is why renaming members should never move anything on the wire, provided each name sits against the right number.

The problem is that the case labels still use names like Protocol.InfomationType.COMMON, InventoryType.EQUIPMENT, ItemBoxType.UNKNOWN and ItemCategory.ENHANCEMENT_HEAL. The Protocol enums now probably declare only the prefixed forms, such as INFOMATION_TYPE_NONE, INVENTORY_TYPE_GEM and ITEM_CATEGORY_KNIFE. Every one of these labels therefore refers to a member that does not exist. The fix is to rename the labels, matching the protocol's order: NONE to 0, ALL to 1, INFO_LIST to 2 and ROTATION_BANNAR to 3 for InfomationType. InventoryType runs NONE, GEM, GOLD, STAMINA, ITEM, JOB. InvitationStatusType runs NONE, GEM, STAMINA, WAIT, STOP. ItemBoxType runs GAME, FRIEND, FRIEND_RES, COFFIN. ItemCategory runs NONE through ACCESSORY.

One alternative is to drop the switches and cast the enum to int. That would read more simply, but it would tie the wire format to whatever values the enum declares. The comments here deliberately avoid that coupling: they say reordering members must not change the wire. Keeping the explicit tables also keeps the throwing default, which catches an unmapped member before it writes a wrong number.

The risky part is consistency. Each enum appears in more than one place. InventoryType has a standalone write, a standalone read, an inline write for an inventory_type field and an inline read. ItemBoxType is written and read inline inside a message and also has its own pair of methods. If one copy disagrees with another about which name belongs to which number, the same value would encode differently depending on the path. So I will check every copy against the same table. Names like ROTATION_BANNAR and INFOMATION look misspelled, but I keep them exactly as the enums spell them, since the labels have to compile against those declarations.

Other serializer files in the same partial class carry the same drift and need the same treatment. That includes ItemCategory's other read switch, PayType, ForgingType and the inline InvitationStatusType field switches. They also write headers with WireType.Varint where the runtime's member is probably WireType.Variant, which should still be confirmed. Every partial has to agree for the class to compile at all. I should also search for any remaining use of the old member names anywhere in the project.

A test should round-trip every member of each of the five enums and assert the exact wire number written: INVENTORY_TYPE_JOB as 5 and ITEM_CATEGORY_ACCESSORY as 9, for example. It should check that decoding that number gives back the same member. It should also confirm that an out-of-range value, such as 4 for ItemBoxType, goes through ThrowEnumException rather than landing on a default member. Finally, it should run the inline field paths, not only the standalone methods, so that a mismatch between copies shows up.